The NaviModel drawing code no longer builds against the current utility and OpenGL wrapper libraries. The old Alvetro.EUtil namespaces and the EUtils namespace are gone, and the CaltaTec.eGl.AttributeMask members now use PascalCase names such as CurrentBit, EnableBit and TextureBit. They no longer use GL_CURRENT_BIT-style names. This file needs to compile again without changing what it draws. The highlight sphere and the pipe texture should still save and restore the same GL state around their drawing.

This file imports Alvetro.EUtil, Alvetro.EUtil.Conversion, Alvetro.EUtil.Generic and EUtils, and all of them have been folded into Alvetro.Utils. I swap those usings for Alvetro.Utils. That leaves the namespace listed more than once, next to the SelroNor entry that was already duplicated. A repeated using only draws a warning, so I leave the header tidy-up for later and keep this step a pure rename. It's probably worth a quick check that nothing in the file relied on a type that existed only in the old Conversion or Generic namespaces.

The other break is the attribute mask. The highlight sphere pushes GL_CURRENT_BIT ORed with GL_ENABLE_BIT inside a one-element array, and the texture branch pushes GL_TEXTURE_BIT. I map these one-for-one to CurrentBit | EnableBit and TextureBit. I keep the OR-inside-an-array call shape even though other callers pass the bits as separate arguments. The saved state should be identical either way, and I don't want to change behaviour in a rename. That assumes the new enum keeps the same underlying values, which I should confirm. Other files get the same mask rename. There's no real unit test here. The check is that the solution builds, and that the highlighted point and a texture-mapped pipe still render the same, with the colour and texture state restored afterwards.